The achievement view controller is full of casts that do nothing. Prefab instantiation results are converted with `as GameObject` even though they are already that type. The progress-bar fill calculations cast the count to float when the expression is already float. The IDE and analyzers flag these as redundant, and they make the code harder to read. Similar leftovers are being cleared across the project. I want this file cleaned up the same way, with no change at all to what the achievements screen shows or how it behaves.

This controller builds the achievement subcategory plates by instantiating `UISubcategoryPrefab`, then parenting each copy under `subcategories[1]` or `subcategories[2]`, resetting its scale and tinting its `Image`. Each of those instantiations ends in `as GameObject`. Further down, the progress-bar update computes six fill amounts. Five are per category (Misc, Arena, GameMode, ClassInfantry, Vehicle) and one is the overall total. Each is written as `1f * completed / (float)count`, and the total uses `achievementCount`.

The casts carry no meaning. `UISubcategoryPrefab` is probably declared as a `GameObject`, so the compiler can pick Unity's generic `Instantiate<T>(T)` overload, which already returns `GameObject`. The `as` only adds noise, and it suggests a failed conversion could quietly yield null when none can. In the arithmetic, `1f * completed` is already a float, so dividing by an int `count` promotes `count` to float anyway. The explicit `(float)` changes nothing. The same kind of cleanup is happening elsewhere: `(GameObject)Instantiate(...)` in the HUD, music and target scripts, `(DeployZone)` and `(ExitZone)` in the player controller, and the `(string)null` and `(double)` leftovers in the client script. I want this file to match.

I'll just delete the casts rather than rewrite anything. I could switch the `sub` variable to `var`, or fold the repeated count/completed/fill blocks into a helper, but both go beyond the goal. The helper especially would change the shape of a method that is otherwise untouched. Keeping `1f *` as the float-promotion device also keeps these lines consistent with each other and easy to compare.

There are two places where this could go wrong. First, the generic overload only returns `GameObject` if the prefab field is typed `GameObject`. If it were typed as `UnityEngine.Object`, dropping the `as` would stop compiling, or hand back an `Object` that can't be assigned to `sub`. I need to check the declarations of `UISubcategoryPrefab` and `sub` before editing. Second, the arithmetic must produce exactly the same values. With float division in both forms, including whatever happens when `count` or `achievementCount` is zero, the fill amounts come out identical. The text labels are untouched, so "General: ", "Arena: ", "Game Mode: ", "Infantry Class: ", "Vehicles: " and "Achievements Completed: " read as before.

Nothing else in this file needs to change, and the `viewRemotePlayer` branching against `LobbyController.profileAchievements` stays exactly as it is. The other redundant casts in the project are separate edits of the same kind. Each `Instantiate` cast has the same constraint: the declared type of the source field must already match the target, or the generic overload won't return that type.

To verify, first confirm that the project compiles cleanly and the redundant-cast warnings for this file are gone. Then, on the achievements screen, check both the local-player view and the remote-profile view. The subcategory plates under the second and third subcategory containers should still spawn with the correct parent, unit scale and `plateColors` tint. Each progress bar's fill should equal completed divided by count for its category, and the overall bar should equal `completedCount / achievementCount`, with the same values as before the edit.